The step base types (SingletonStepDefinition, SeededDefinitionBase, TokenRunSpace2) are now meant to be used from the Definitions namespace. The placeholder step for unknown step types should refer to them there, so it still compiles and behaves as before.

DefaultStepDefinition is a placeholder for an unknown step type with a single exit. It derives from SingletonStepDefinition<DefaultStepDefinition> and overrides Execute(TokenRunSpace2). Execute calls StepCompletion.Complete(context, false), so a token passes straight through. Both type names are written unqualified. The related step files, such as ScanStep, which used to name global::Resources2, are all being pointed at Definitions. This file has to follow, or the names probably stop resolving, or resolve to the wrong types.

I'll qualify the names as Definitions.SingletonStepDefinition and Definitions.TokenRunSpace2. I prefer that to adding a using directive, because the other step files take the same route and a using could bring in clashing names. The behaviour stays the same: the same base arguments ("Missing", model) and the same Complete call. BranchedStepDefinition already has the same treatment. A build check, plus a test that an unknown step still completes through its normal exit, should cover it.